When writing a registry section fails, the whole key is deleted, so settings that existed before the write are lost along with the failed attempt. Restoring from backup when no backup exists also wipes the current section and leaves an empty key behind. A failed write should only clean up a key it created, and a restore with no backup should leave the current section untouched.

Right now the catch block in the write path calls Remove() unconditionally and then rethrows. An entry the user already had is destroyed because one write failed. The cleanup only makes sense for a key that this call brought into being. So I want to guard it with Exists, which probably still reflects the state from before the write, since it is only updated on success. That way a new key is rolled back and an existing one keeps its values. The ProgId write path has the same pattern and needs the same guard.

RestoreBackupRegistryKey calls Remove() first, so the restore does not merge with current values. Only afterwards does it open the backup and bail out if it is null. By then the section is gone, and CreateWritableSubKey has left an empty key while Exists stays false. I'll check that the backup key exists before removing anything, and return early if it does not. I'm keeping the existing null check inside the restore and updating its comment. It now covers only a backup deleted between the two opens, which can still leave an empty section key.

Tests should pin down four things. A failing write on an existing key keeps the old values. A failing write on a new key leaves no key behind. A restore with no backup leaves the section and Exists unchanged. A normal restore still replaces the values rather than merging them.